Generating a thumbnail launches an external helper process and waits for it to finish, but the Process object is never disposed. Each thumbnail leaks its process handle, so many thumbnails over a long CAD session pile up handles. They should be released every time.

Right now the thumbnail method builds a ProcessStartInfo for exePath, passing LocalFilePath and savePath as quoted arguments. It then creates a Process, sets CreateNoWindow and turns off UseShellExecute, starts it, calls WaitForExit and returns savePath. The Process is never disposed. If Start or WaitForExit throws, control goes to the catch block and the object is abandoned there too. Process holds an OS handle until it is disposed or finalized, so repeated thumbnailing leans on the finalizer to clean up.

I'll wrap the Process in a using block and keep the body as it is, including the return inside it. Dispose then runs on the normal return and on the exception path alike, and the catch handling stays the same. A try/finally with an explicit Dispose would do the same job, but using is shorter and is already the idiom nearby code uses for Database and Transaction. A test should check that savePath is still returned after the helper exits, and that a missing exePath still reaches the catch path.